The TalkToday world tooltip above a story NPC appears at the wrong times. It shows when the player cannot talk to that youtuber and stays hidden when a talk is possible. The icon should appear only when a talk with the youtuber is actually available today, so players can see whom they can approach.

In the TalkToday case of the tooltip switch in StoryNPCController, I look up the DB.Youtuber by youtuberID. I show the icon only if the youtuber exists, its relation_level is not Unknown, and CanInteract(SocialInteraction.Talk) is not InteractionAvailability.Available. That last check is inverted, so the icon marks exactly the NPCs the player cannot talk to. The fix is to compare with == Available. I keep the null guard and the Unknown-relation guard as they are. I'm not switching to a check against one specific unavailable reason, because any state other than Available should hide the icon.

The branch goes on to fetch a UIWorldTooltipsStoryUnknown icon through GetWorldStoryUnknownIcon. That reuse of the "unknown" icon type is unclear, and the code after the condition probably still needs a look to confirm it draws the right visual. A test should cover a known youtuber with Talk Available, which should show the icon, and a known youtuber with any other availability, which should show none. A youtuber whose relation is Unknown, or one that is null, should also show none.